Saving a session that includes an open Save Text Reports window does not keep that window's settings. Reopening the session should bring back the report controller's state along with the window's base layout, the same way other feature windows restore their saved data.

SaveTextReportsData is the nested data class that FormData builds from FrmSaveTextReports. Its form constructor passes only the feature name and form name to the base. Its `data` field holds a SaveTextReportsController, but the class defines no custom serialization. The base class evidently serializes through ISerializable, using a (SerializationInfo, StreamingContext) constructor and a virtual GetObjectData. That means the subclass's `data` is probably never written, and deserializing the subclass has no matching constructor to call. Other form data classes, such as FrmScriptData, are being brought in line the same way.

I'll add the serialization constructor that chains to base(info, context) and reads "data" as a SaveTextReportsController. I'll also override GetObjectData to call the base first and then add "data". The key names must match on both sides. SaveTextReportsController itself probably has to be serializable, and I still need to check that. A test should round-trip the data object through BinaryFormatter and confirm that `data` and the base fields survive.